The code-panel tests don't act like a user. The Country test fills in its add form from a polling timer. The report-viewer checks read a table the viewer exposes for tests, not what its grid shows. The file leans on object initialisers and LINQ lambdas, unlike the plain style of the code it tests, and it carries a manager-dictionary test that doesn't belong with panel tests. I want these tests to drive the panels and dialogs only the way a person would, check what is actually on screen, and read like the rest of the suite.

Right now `CountryPanelAddsThroughItsEditFormThenEditsAndDeletes` starts a 200 ms `Timer` before clicking `btnAdd`. The timer scans `Application.OpenForms` until it finds `Country.frmCountry`, fills in the code, name and import indicator, then clicks `btnSave`. The same answer-the-dialog logic is written inline in a lambda. How quickly it answers depends on when the timer ticks. The permit-screen tests are moving to a shared `DialogAnswer` base that is disposed through `Using`, and I want this test on the same mechanism.

So I write a small `DialogAnswer` subclass for the country form. It takes the code in its constructor, and its `Answer` override acts only on a `frmCountry`. A saved flag makes sure it fills and saves just once, even if `Answer` is called again for the same form. The panel test then creates it beside the panel in the `Using` line, and all that remains in the test body is the `btnAdd` click and the assertions.

The report-viewer assertions currently go through `frmViewer.ReportTable`. That is a convenience property, not something the user sees. Instead I read the `DataTable` bound to the viewer's first `DataGridView`. A `ReportRow` helper returns the row whose column equals a value, or `Nothing`. The party check becomes `Assert.NotNull` on that row. The currency check compares `"1.2"` with the row's `ExchangeRate`. One edge case: if the currency row is missing, indexing `Nothing` throws a null reference instead of giving a clean assertion failure. I accept that, because the test still fails at the right place. I still need to confirm that each viewer really binds a `DataTable` to its only grid.

The rest is style, with no change in behaviour. Every `With {…}` initialiser on `TextileCategory`, `HarmoniseSystemCode`, `PartyTrader`, `CurrencyExchangeRate` and `Account`, and on the panel's `Dock`, becomes a named variable with property assignments. This also removes the `Call New … With {…}.Save()` trick. The `First(Function…)` lookup in the old-rates list becomes a `For Each` loop. That loop keeps the last matching item rather than the first. Since the currency is only the first three characters of the fresh code from `NewCode`, a single match is not guaranteed.

I'm dropping `ManagersKeyRecordsByTheirWholeKeyAndAnswerNothingForUnknownKeys` from this class. It works the CASC, customs-procedure and Singapore-place managers directly and touches no panel, so it doesn't fit a class about what the code panels do. Before removing it, I'll check whether another test already covers manager keys, so that coverage isn't lost silently.

The tests need to pin down the following. The Country panel adds a row through its real edit form, and both the list and `ttec_country_code` show "Testland". The party UEN report grid contains "A & B Pte". The current-rate report shows 1.2 while the old-rate list shows 1.1 for the same currency. Everything else, including the docking, textile-category and account tests, should keep asserting exactly what it asserted before.